The EnumVariable and UnitSystem enums in the document layer have had some members renamed. The check-document classes still use the old names (for example FCTM, FYK, ALPHA and UnitSystem.NoSIMD), so the project no longer builds. Every check document should use the current names and still print the same variable list and equations as before, so that generated reports stay unchanged.

This method builds the printed variable list for the check. It adds five DocumentExpressValue entries, each with UnitSystem.NoSIMD. They cover Fctm, Fyk, Bw (under ANCHORECUANTIAMIN), Asw (under AREAESTRIBOS) and Alpha. The enum members FCTM, FYK, ALPHA and NoSIMD are the ones that were renamed, so these references must now become Fctm, Fyk, Alpha and NONE. ANCHORECUANTIAMIN and AREAESTRIBOS keep their names, so I leave them. Another check prints Bw and Asw under B_w and Asw, and whether this list should match is a separate question worth a look later. I want only a mechanical rename here: same values, same order, same count. A neighbouring check indexes its list by position, so order matters in this family of classes.

The sibling documents need the same treatment. That covers the formula builders that use GAMMA, ASW, BW and VALUE, and the unit-system branches that compare against SI or si, which now become METRIC. I should check that METRIC really covers both of those old cases, and that nothing stores or parses these enum names as strings, since a rename would change any text form. A test should confirm that the solution compiles. It should also confirm that rendering this check yields the same five entries in the same order, with the same values and no unit suffix.